Coupon validation accepts partial codes. If a customer types only the tail end of a real coupon code, the check finds a matching substring in the coupon's stored code list and accepts it. Only a complete, exact coupon code should be accepted for the selected coupon.

Right now the lookup filters couponMains by the selected CouponNo and then checks whether CouCodes contains labCoupon.Text followed by ';'. CouCodes holds each valid code with a ';' after it, so the typed text only has to be anchored at its end. Any suffix of a stored code passes. For example, "23;" is found inside "ABC123;". The same gap lets a typed value that spans a ';' boundary through.

The fix is to anchor the start as well. I prepend ';' to CouCodes so the first code also has a leading delimiter, then search for ';' + text + ';'. That keeps the existing string-based storage instead of splitting CouCodes into an array, which would add allocations and would mean deciding how to handle empty entries.

The comment should say that only whole codes match. The text still is not trimmed, and trimming still happens only when it is copied into CouCode.

Tests should cover these cases:
- A full code that sits first, in the middle, and last in the list is accepted.
- A suffix or prefix of a code is rejected.
- Text that spans parts of two codes is rejected.